The object editor forms built on the shared base form only close themselves when opened with ShowDialog. When an editor is shown modeless, for example a path editor that stays open to monitor carriers and IO, pressing OK or Cancel leaves the window open. Editors that change an object's DMT model also need a common way to replace the model held in a block and refresh the viewport.

Today the base form wires the OK button so that when Check() passes it sets DialogResult to OK. Cancel is registered as CancelButton. With ShowDialog, setting DialogResult is enough because the modal loop closes the form. A form opened with Show ignores this, so it stays up. I want a small CloseModeless helper that calls Close() only when Modal is false. I call it after a successful OK and from the cancel click. In the modal case that leaves the existing behavior untouched and avoids closing twice. If Check() fails, nothing closes, as before. A test should open an editor modeless and confirm that OK closes it, that a failed check keeps it open, and that Cancel closes it. It should also confirm a modal dialog still returns its DialogResult.

Several derived editors will swap a machine's DMT model. I'm adding a protected static ReplaceModel to the base. It removes every DmtBr already in the block, snapshotting with ToList so the collection isn't modified while iterating. It then builds a CDocument_MTD to add the new file into the block, and regenerates and invalidates the viewport. That needs System.Linq. The derived editors still need a look to call it where they reload models.